The squad invite popup no longer builds: it imports a `Console.Model` namespace the client should not depend on, and the remaining-time progress it shows for an incoming invite has no local calculation. It should compile and show how much of the invite's lifetime is left.

When an incoming invite arrives, the popup calls UpdateRemainingTimeProgress(GetRemainingProgress(inviteIncome)) and then registers TimerProcess, which never ends on its own. GetRemainingSeconds already exists here, but nothing in this class defines GetRemainingProgress. I will drop the `Console.Model` import here and in the sibling squad UI files. The progress call probably relied on something from that namespace, so without it the call has nothing to bind to. Rather than pull in another dependency, I will compute the value from SquadInviteIncome itself: TimeTillExpire.TotalSeconds divided by ExpirationTimeout.TotalSeconds, cast to float. That gives 1 when the invite arrives and 0 once it expires.

This is double division, so a zero ExpirationTimeout would not throw but would give infinity or NaN. A TimeTillExpire past expiry would go negative. I still need to look at whether UpdateRemainingTimeProgress clamps its input. A test should pin the ratio: 1 at full timeout, 0.5 at half, 0 at expiry.